When contacts are imported from a CSV file, the mapping screen often fails to pre-select obvious columns. A header such as "First Name" is left as not imported for the First field, because only a column name that is a shorter prefix of the field name is recognised, not a longer one. Also, a loose match for one field can take a column whose name exactly matches a field further down the list. Users then have to fix the mapping by hand. Each field should get its exact match first, and otherwise a sensible prefix match in either direction.

Today frmImportContactsMapping_Load walks the grid rows in field order. For each row it normalizes the field name and picks the first unused column whose normalized name equals it. If there is none, it picks the first column whose normalized name is non-empty and is a prefix of the field. This has two flaws. The prefix test runs only one way, so "E-mail" (normalized "email") reaches EmailAddress, but "First Name" (normalized "firstname") never reaches First. And exact and prefix matching are mixed inside one greedy pass. An earlier field can take a column by prefix before a later field gets to claim it by exact name, and the later field ends up unmapped.

I'll split the matching from the grid. I'll keep an ordered set of rules, exact equality first and then a prefix in either direction with the non-empty guard kept. Each rule runs over all fields not yet matched, in field order, and takes columns from the shared unused list. Exact matches win everywhere before any prefix match is tried, and each column still goes to at most one field. Results go into a dictionary keyed by the raw field name. The grid loop then just fills in the CsvColumn cell from it, or NotImported. The row lookup casts the FieldColumn value to string. The summary comment on the method needs rewording to describe the two-stage rule and the new examples.

A test should import a CSV with headers like "E-mail" and "First Name" and check, through the mapping grid's "csv column" cell, that EmailAddress and First are pre-selected. It should also check that a column exactly named for a later field isn't taken by an earlier prefix match.